The GSTR2A purchase sheet has several problems. Formatting and loading are skipped when the workbook loads with exactly one grid, so single-sheet workbooks never get status colours or data types set. The row total starts at the Narration column, and a text cell can end up counted as zero when the rounding check replaces its value. After "Load Failed Entries" is clicked, the triggered state stays set if there are no failed records or an error occurs, which leaves later actions behaving as if a failed load were still running. These should be fixed.

In the workbook-loaded handler, the formatting and loading branch (ResetStatusColumnBackColor, SetDataTypeOnSheet and what follows) is guarded by `args.GridCollection.Count > 1`. A workbook with a single sheet therefore never gets this setup. The comment says "more than one", but I see no reason a single grid should be excluded. I'll change the guard to `> 0` and keep the null check.

In the row-total loop, `j` starts at `narrationColumnIndex` and the comment says text cells contribute 0. That only holds because RoundingCellValue runs `decimal.TryParse(displayText, out cellValue)`, and a failed parse overwrites cellValue with 0. That side effect works in both directions. For a non-text cell whose display text happens not to parse, any value the raw-value check already computed gets thrown away as 0. I'll make two changes. The loop will start at `narrationColumnIndex + 1`, so narration is never part of the sum. RoundingCellValue will return early with the existing cellValue when the display text doesn't parse, so the parse that overwrites is only reached for numeric text. The old comment describing the zeroing has to be reworded. The early return means numeric display text is parsed twice, but that costs very little.

In the load-failed-entries handler, `triggeredFailedLoadEntries` is presumably set at the start and cleared on the normal path. The early return after ShowSuccessMessage("There are no Failed records in Sheet.") leaves it set, and so does the catch block before it rethrows. I'll clear it on both paths. A try/finally would be tidier, but the flag may be meant to stay set while the normal path is still loading, so I'll reset it only on these two exits. It's worth checking what else reads the flag to confirm this.

Tests should cover several cases. A one-grid workbook should go through formatting. A row total should leave out the narration column and still include numeric columns up to, but not including, round-off. RoundingCellValue should return the raw-derived value unchanged when the display text is not numeric. Both the no-failed-records path and the exception path should end with the flag false.